In the pool's SpawnGet and SpawnGetDelayed overloads, the local holding the pooled object is named with a single letter, which makes these methods harder to read. Give it a descriptive name so the spawn helpers read clearly. Their public behaviour must not change.

Each of the three spawn helpers calls GetObject with the position, keeps the result in a local called n, sometimes sets its transform's localRotation, calls Spawn (with a delay in the delayed version), and returns it. The single-letter name says nothing about what the value is. That matters a little more because IPooled objects also expose a transform, so "n.transform" reads vaguely. Renaming the local to pooled, after its IPooled type, makes each line self-explanatory and matches the return type.

This is purely a local rename inside method bodies. Signatures, call order and the rotation and delay handling stay as they are, so no callers need touching. I am not refactoring the overloads to share a helper. Other GetObject overloads probably use similar locals and may deserve a look later. Existing tests of spawning should pass unchanged. A test, if any, only needs to confirm that the returned object is spawned at the given position and rotation.